Thrower monsters in mirrored rooms point the wrong way. After a room is mirrored, a thrower's sprite and direction should match how the room's layout was actually transformed, so it faces the same relative direction as in the unmirrored room. Today a thrower in an x/y-swapped room ends up rotated, and in rooms flipped on only one axis it is reversed on both axes.

Right now Thrower adjusts `directType` as if `mirrorType` 1 were a clockwise quarter turn (Up to Right, Right to Down, Down to Left, Left to Up). It treats types 2 and 3 the same way, inverting both axes. That matches the old note on `MapRoom.mirrorType`: left-right, up-down, and both. But the room mirroring (probably in `MapSceneAsset.MirrorMap`) means something else. Type 1 swaps x and y, type 2 flips x only, and type 3 flips y only. With the axes swapped, Up and Right trade places and so do Down and Left. A single-axis flip should swap only that axis and leave the perpendicular directions alone.

I'll keep the small ternary chains and map each type to its exact transform. I could copy the offset-vector handling from the traps, but the thrower works on an enum, and a direct mapping is clearer. MoveGridTrap has the same quarter-turn mistake, (y, -x), so it needs the plain swap that SwitchTrap already does. The SwitchTrap comment and the `mirrorType` comment also need correcting.

A test should check all four directions under each `mirrorType` and confirm that only the matching sprite is active. It should also check that types 2 and 3 leave perpendicular directions unchanged, and that applying any type twice gives back the original direction. A rotation would fail that last check.